The various articles' order sheet (issue 38) needs a test where a category's subcategories sort by name differently from their IDs. The test must check that the row totals, VAT and grand total come out right. Writing it from the orders tests means reusing VenditaFixture's SQL helpers there, without building a sale fixture.

VenditaFixture's Id and Valore are instance functions. They only open a connection through QueryTests.Connessione, bind @p0, @p1… from the parameter array, and run the SQL; Id also returns SCOPE_IDENTITY. Neither reads any field of the fixture, such as Movimenti or NuoviMovimenti. Still, calling them today requires a VenditaFixture instance, and its construction probably brings along the sale-specific setup. The orders test only needs to insert a category, its subcategories and articles, and then delete them. So the simplest move is to make both functions Shared. Since they touch no instance state, that changes nothing for the existing callers, which can keep calling them through an instance.

The other option is to copy the connection-and-parameter loop into OrdiniTests, but that duplicates code and gains nothing. Alongside this, I am pulling Talnevel's Generale setup out of SchedaArticoloTests into ImpostaGenerale so that the order sheet can open on the same lookups. The new test should pin down that 10 SPAGHETTI at 0,60 and 4 OLIO at 6,00, with VAT at 21%, give 30,00, 6,30 and 36,30 in their labels.